Saving a new row through this insert command does not give the caller back the new row ID, even though the stored procedure returns it. A freshly saved object should carry its database ID, so it can be restored, updated or removed right away.

The command's parameter setup adds the return-value parameter (DEFUALT_RETURN_PARAMETER_NAME, a BigInt with ParameterDirection.ReturnValue) as an anonymous Param passed straight to Add. The comment says the new row ID comes back as the procedure's return value, but nothing keeps a handle on that parameter. Code that reads the result after execution, probably through _resultParam, therefore finds nothing, and the saved object likely keeps no ID. I will assign the Param to _resultParam inline inside Add. That keeps the parameter order and its definition unchanged. The other choice, looking the parameter up by name after execution, would repeat work and rely on the odd constant spelling. I still need to confirm where _resultParam is declared and how its value is read back.

One edge case: if the procedure returns nothing or null, the read must not crash. The new database tests cover the outcome. Saving a new User should succeed with ID > 0, Count should go up by one, RestoreByID with that ID should bring the row back, and an update and a removal by that ID should then work. Groups and other entities that share this insert pattern probably need the same fix, and should be checked.